Lifting a finger from the upper part of the gas pedal in multiplayer driving doesn't release the gas, so the bus keeps accelerating. A finger sliding across that strip is also judged differently. Touches anywhere on the pedal icon should press, hold and release the pedals consistently.

In hareketmultiplayer, Began touches pick gas or brake using one y range. The Moved and Ended branches use another: y above height/30 and below height/60*17. The existing comment even admits the mismatch. A finger that lands in the upper part of the gas icon starts the gas. If it then lifts there, the Ended check misses it, script.gaz(false) never runs, and sayi stays set. A finger sliding into that strip also falls outside the Moved zones. My fix is to give every Moved and Ended zone, for both gas and brake, the same bounds as the Began zones and the icons: y above height/60*5 and below height/60*20. Widening only the Ended check would leave sliding just as inconsistent. The comment also has to change.

In the test, a touch that begins and ends at 1150,225 should turn the motor sound on and then off. A second touch should begin lower on the pedal and slide up into that strip. It should keep the gas held, with the bus's z velocity settling around 10.